The share menu can only send the swapped picture to a service exactly as it is. Users want to crop it first. Tapping a service's icon should open the picture in the editor, and once they finish editing, the cropped result should be shared to that same service.

Today ShareMenu's share buttons play a click, store the pressed button in trg, and start the ShareImage coroutine on the picture as it stands. Nothing lets the user trim it first. The editor scene already exists, and other screens open it by setting EditTool.selectedTexture and loading "EditingScene". ImageLoader.LoadStartDayImage does this, for example. So I'll follow that pattern rather than build cropping into the menu.

The editor needs three things. It must know this is a share and not a plain edit (EditTool.IsShare). It must know which service to send to, and the button's name works for that (EditTool.shareName). It needs the texture, which is SwapFaces.Instance._swappedSprite.texture. Loading a new scene tears down this menu, so all three have to be statics.

What EditTool does with those statics when editing finishes still needs a look. It also probably has to clear IsShare so that a later plain edit doesn't share by mistake. A test should pin down that the flags and the texture are set and that EditingScene loads.